Comments in the circulation analyzer and its CCCIRC command refer to planning documents and internal labels: "Gate 2", "FentaLix.md Part 5.8", "INTEGRATION_SPEC", "the study's room-1 case", "study case 2". A reader of the code alone cannot follow those pointers. The comments should stand on their own and explain the behaviour directly, without any code behaviour changing.

Several comments in the analyzer point outside the code. The header calls the class "Gate 2 — the CIRCULATION ANALYZER" and cites a markdown section. The note on EffectiveType names "the study's room-1 'Toilet is BEDROOM' case". The stair note cites "study case 2". In the command file, the multi-storey loop mentions INTEGRATION_SPEC Gate 2, and the CCCIRC summary is tagged "(Gate 2)". Those labels only make sense to someone who has the planning documents. Each comment already states the real rule in its own words: an unknown type is re-derived from the name, and a stair that no room covers is unknown rather than unreachable. So I keep that substance and drop the external references.

This is a comment-only change. The logic of IsPrivateType, EffectiveType and the StairNarrowestMm clamp stays exactly as it is. The StairNote text is user-facing, so I leave it untouched. Other files probably carry similar tags, so I should grep for "Gate", "study case" and "spec" across the project. No test is needed beyond confirming the build still passes.